The "PERIODE" line in the monthly stock in/out report's Excel export sometimes shows the wrong month end. If the picked date is late in a month, such as 30 or 31 January, the end date falls short of the month's last day. The header should always run from the first to the true last day of the picked month.

The start date is computed correctly: subtracting Day and adding one always lands on the 1st. The end date is computed as dtpPeriode.Value.AddMonths(1).AddDays(-Day). This breaks when the picked day does not exist in the next month, because AddMonths clamps to that month's last day. For 31 January, AddMonths(1) gives 28 February, and going back 31 days gives 28 January. For 30 January it gives 29 January. The existing comment only works through day 17 of a 30-day month, which is why it looks right.

I'll anchor on the first of the month first, then add one month and go back one day. From the 1st, AddMonths never clamps, so the result is correct for every day, including leap-year February. I'll rewrite the comment to match, since its worked example no longer describes the code.

The export's data query may bound the month the same way, so it still needs a look. A test should pick a day such as 31 January or 30 January and assert that the exported header shows the real last day of that month.